When a project's feed water is charge balanced on all cations, opening the feed water ion composition dialog, going into the ion balance selection and saving it right away can change the project's charge balance choice. Saving without edits should keep the existing AllCations balance, so users don't silently lose their setting.

The existing test already checks that balancing a feed with sodium chloride gives a cation-to-anion ratio between 0.99 and 1.01, and that the Cl value reaches the project's water type. It does not cover a project that already carries a non-default balance. The concern is that the selection form may initialise from its own default instead of from FeedWaterSource.ChargeBalance, so a plain save overwrites AllCations. I want a regression check that pins this down before or alongside any fix to the form's loading.

I'll extend the same test rather than write a new one, since the helpers Design, View, Modal and App.Send are already set up there. I start a fresh design, set ChargeBalance to AllCations, and clear WhileModal so the ion composition dialog opens without being driven. I then set WhileModal to press btn_save_Click on the selection form, trigger btnBalanceIon_Clicked, and assert that ChargeBalance is still AllCations. The test has to cover the save-on-open path exactly, because that is where a stale default would leak through.